When a sale is paid with receipts and auto-applied credit notes are also selected, the credit-note processing picks up the receipt lines built earlier in the same call. Credit notes should be applied only to their own lines, never to the receipt's.

Right now splitPaymentInputModels is declared once, before the receipt section, and the credit-note block under IsCreditBtnSelected, IsAutoApplyCreditNotes and not IsISTerm keeps adding to it. Anything the receipt section placed there is still in the list when ProcessCreditNotes runs. The comment there says so. The credit-note lines set Total but not PaidTotal, and 0 is passed as the journal id, so mixing in receipt lines probably means receipts get handled again under the credit-note path.

I could move the declaration into each section. But the variable is shared across the method, and code after these blocks may still read it. That needs a look before scoping it more tightly. The smaller fix is to give the list a fresh instance at the start of the credit-note block and update the comment to match. Because it is a new instance rather than Clear(), anything that still holds the earlier list keeps the receipt lines. A test should cover a sale that makes a receipt and also auto-applies credit notes, and check that ProcessCreditNotes receives only credit-note lines.